The schematic data model class in Melnotro.Sch.DataModel cannot yet hand callers the helper services that the host's data-model interface expects. There is no way to get an iterator over a container's data objects or over library data, no way to reach the font manager, and no way to get a reader for a library's component information, brief or full. Printing also has no way to record the printed page area or to work out where an image goes inside a print box. Without these, clients of the interface cannot walk data, read libraries or place printed images.

The data model class already offers things like GetFileFormat, which builds a version 5 format and throws on any other version. What it lacks are the factory-style members the host data-model interface expects. Most are simple. The data and library iterators are new instances of the existing iterator classes, and the caller hands over the container later. The font manager is the SchDataFontManager singleton. That class also needs to declare that it implements RT_SchDataModel.ISchDataFontManager so it can be returned. For component info I am adding a small LibCompInfoReader class that implements both the brief and the full reader interfaces. It stores the library path and the multi-part naming method, so both getters can return the same type.

Printing needs state. SetPrintedPageSize stores x, y, width and height in printer units as private fields on the model. GetImagePrintSizeAndPos then fits an orgW × orgH image into the print box. The scale is the smaller of the two ratios, so the aspect ratio is kept. Width and height are rounded, and the image is centred using integer halving of the leftover space.

Edge cases. Any original or box size that is not positive returns false, with all the out values set to zero. If no positive page size has been set, I treat the page as unknown and return true rather than reject every image. Otherwise the result is true only if the placed rectangle overlaps the page. The comparisons are strict, so a rectangle that only touches the page edge counts as outside.

A test should pin down several things. A wide image in a square box gets full width and centred height. Zero sizes return false. A box lying beyond the stored page returns false, while the same box before any page size is set returns true. I should also check the host interface for any other members it still expects.